The property-bag helper code is harder to read than it needs to be. Some methods build a value in a temporary variable only to return it. A value that is already a string gets converted to a string again. A loop names each dictionary entry `key` when it holds a whole entry. I want this cleaned up so the code reads plainly, with no change in behaviour, keys or stored values.

`GetPropertyBagPrefix` declares `prefix` as empty and then overwrites it with the `"Torvatec.WebPart.AEME.F_" + web.ID + "_"` string before returning it, so the temporary adds nothing. Returning the expression directly gives the same prefix. In the stream reader, the result of `Get(Web, key)` passes through `Convert.ToString`. `Get` probably already returns a string, so that needs a quick check. If it does, the call is redundant. The `string.IsNullOrEmpty` guard treats null and empty alike, so the early return of a null stream stays the same either way. The sibling `GetAsXmlStream` in the web part class has the same pattern and gets the same treatment.

In the cleanup loop over `web.AllProperties`, the variable called `key` is really a `DictionaryEntry`, which leads to the confusing `key.Key`. Renaming it to `entry` makes the intent clear. Collecting keys before deleting them stays as it is, because the bag cannot be changed while it is being enumerated. No logic changes, so a test only needs to confirm that the prefix format, the null-stream result for missing values and prefix-based deletion behave as they do now.